The web declaration dialog no longer compiles now that the UI gains `AppUI.CompanyInformation` and `AppUI.TaxItem` namespaces. Inside `AppUI.WebDeclare`, the bare names `CompanyInformation` and `TaxItem` now resolve to those namespaces instead of the business classes. The dialog also still constructs `ToFr` to read and fill the return. The dialog should build again and behave exactly as before: same company lookup, same seeding of default rows, same online and offline declaration paths.

The constructor reads `Jsjbm` from `new CompanyInformation().GetModel()`. It opens a connection with `new TaxItem().OpenConnection()`, seeds `JWSDFDLDK` and/or `JWSDDLDK` depending on the type, and closes with `new TaxItem().CloseConnection()`. Because this file sits in `AppUI.WebDeclare`, name lookup walks out to `AppUI`. Once the `AppUI.CompanyInformation` and `AppUI.TaxItem` namespaces exist there, they are found before the `BLL` classes. Other files in `AppUI.Report` hit the same clash and are being fixed by writing `BLL.` or `Entity.` explicitly. I do the same here rather than adding `using` aliases, which would hide the ambiguity and differ from how the rest of the code already writes `new BLL.JWSDDLDK()`.

The three places that build `ToFr` and call `ReadFR` or `ReadFRSM` switch to `ReportDeclarer`. That is probably the class's new name elsewhere in the project, so I still need to confirm it exposes both methods unchanged. Open and close still run on separate `BLL.TaxItem` instances, as they do today. I keep that pairing and don't restructure it. The check is that the project builds. The dialog should still add a default row only when its list is empty, so reopening it adds no duplicates. Both radio-button paths should still reach `ReadFR` and `ReadFRSM`.